Looking up the alarm class ID fails with an exception when any message class row before the "Alarm" row has a database-null name. Rows with no name should be skipped so that the exact, case-sensitive "Alarm" row is still found.

GetAlarmClassIDForAlarm searches talaMessageClasses.Rows for the first row whose Name column equals "Alarm", using a direct (string) cast on the cell value. The comment says a DBNull ClassName makes that cast give null, but that is not how a C# cast works. Casting DBNull.Value to string throws InvalidCastException. So one unnamed row reached before the real "Alarm" row makes the whole lookup fail, when it should just not match.

I'll switch to "as string". It yields null for DBNull, and the comparison then fails quietly, which is what the comment already promises. I'll reword the comment to match. An explicit DBNull check would also work but adds noise. Convert.ToString would turn non-string values into text, which widens what could match. With "as string", any non-string value is also simply not matched. The comparison stays exact and case-sensitive, and the null-conditional on talaMessageClasses is unchanged.

Tests should cover four cases:
- a DBNull row before "Alarm" still returns the Alarm row's ID;
- a table with only DBNull names takes the not-found path without throwing;
- "alarm" in lower case does not match;
- a null table is still handled.